The USB ticket printer drops information it should print. A bon or avoir ticket shows only its type and number, so the customer and the cashier cannot see its amount or its code. The Z report and the sales edition take yes/no criteria, but those choices are not printed as a readable "Oui" or "Non" next to the other criteria. On a sale ticket, though, the yes/no options given with the sale must not appear. The wanted result is bon tickets that show their amount and code, and criteria printouts that list each yes/no choice in order.

Today `Ecrit` walks each argument of the print job through a chain of type tests. A `MetierBon` produces one line: the description of its type, then "n°" and its number. The chain handles vente, cheque, bon, deferred cheque, barcode entries, lists of strings, dates, and plain strings and numbers. It has no branch for `bool`, so the yes/no criteria passed by `PrintZ` and `EditionDesVente` do not come out as readable yes/no lines. Because of this, a printout of the criteria cannot be read back against what was asked.

For the bon, the bon object gives me its number, so I read the amount and the code from the database with `ctx.SQLReader`. The query joins `bon` to `code` on `no_code` and filters on `no_bon`. I then print one extra line, "Montant : {0:0.00}, code : {1}", formatted with the same `fr` culture used for the cheque lines, so the amount comes out as "18,50". I keep the existing "n°" line unchanged and add this line after it. I go through the database and not through the bon object, because the code text lives in the `code` table.

For booleans, I add a branch that prints the translated "Oui" or "Non". I place it after the string-list test and before the `DateTime` test. The loop over `args` is the one place that sees the whole job. There, a bool is skipped when the first argument is a `MetierDebit`. A sale ticket carries option flags, such as the sans-prix and physical flags, that are settings for how to print and not content to print. Printing them would put stray "Oui"/"Non" lines on customer tickets. `sansPrix` is already worked out separately, so those flags keep their effect on how the sale itself is printed. The check looks only at `args[0]`, which matches how a sale job starts its arguments. Bools in any other job are printed.

The tests should pin the order and the content. For `PrintZ`, the output should show the dates, "LYON", then "Oui", 1, 2, and the four trailing flags as "Non", "Non", "Non", "Oui". That means `PrintZ` needs its extra last argument in the test call. `EditionDesVente` should show "LYON", "Oui", 1, 1, "Oui", "Non". In the fixture, I change the avoir amount to 18.50, so the test checks the two decimals and the comma: "Montant : 18,50, code : BON-AVOIR-1". The class summary should also mention the oui/non criteria.